The scribe control, which has a text pane and a memo pane, no longer lines up with the registry manager or with the RichTextBox language options. Its registry calls pass "setting" as the category and "other" as the kind, which is the wrong way round. This affects the remembered save folder and the last save file type. The code that clears the font-switching flag also names an option that does not match the documented flag. The control should store and read these values under the "other" category and the "setting" kind. Both panes should keep their designed font when the input language changes.

Right now the control reads and writes two values through `RegistryManager`: the scribe save folder and the scribe save file type. In every call, `Category.SETTING` is the category and `Kind.OTHER` is the kind. There are eight calls. The constructor reads the folder. The open-file path writes both the type and the folder. The save path reads the folder when `m_SaveFolder` is empty and later writes both values. `getSaveFileFilter` and `getSaveFileExtensions` each read the type before sorting the filter and the extension list. The names themselves, `REG_NAME_OTHER_SCRIBE_SAVE_FOLDER` and `REG_NAME_OTHER_SCRIBE_SAVE_FILE_TYPE`, say these values belong to the "other" area. So "other" is the category and "setting" is the kind of value, as opposed to a default. The current arguments have the roles swapped.

The registry manager now exposes `Category.Other` and `Kind.Setting`, alongside `Kind.Default` and `Category.Window`. A test that is coming with this work writes a value under Other/Setting, reads it back, and expects Other/Default and Window/Setting to come back null for the same name. I will change every call to pass `Category.Other` and `Kind.Setting`. Keeping the old uppercase members as aliases would only preserve the confusion about which enum means what, so I am not doing that. All eight call sites have to move together. If reads and writes end up split across different category/kind pairs, the control writes a file type it never reads back, and the filter order silently falls back to type 0.

The second fix is in the constructor. Its comment explains the intent: stop RichTextBox from replacing the font when the input language changes, so both panes keep the font set in `InitializeComponent`. The code masks out `RichTextBoxLanguageOptions.AutoFontAlignment`. As far as I know, the documented flag that switches fonts on a keyboard language change is `AutoFont`, and `AutoFontAlignment` probably is not a member at all. I will clear `AutoFont` on both `rtbMemoArea` and `rtbTextArea` and adjust the comment so it names the same flag. I am leaving `AutoFontSizeAdjust` and the other options alone. Clearing with `& ~` keeps whatever other bits the control already has, which is what the comment asks for and no more.

One edge case needs a look. How does `RegistryManager` turn a category and a kind into a storage path? If the swapped pair previously mapped to a different key than Other/Setting does now, a folder saved by an earlier run will not be found. The constructor then takes the "no folder saved yet, use the registry default" path, and the save path takes the `folder_from_reg == null` branch. Both are already handled, so the worst case is probably that the user has to pick the folder once more. The stored file type would likewise parse to the default in the two filter helpers. I do not plan to migrate old values unless the path mapping shows they really land somewhere different.

Anything else in the project that still uses `Category.SETTING` or `Kind.OTHER` will need the same treatment. I will search for remaining uses rather than assume this control is the only caller.

For tests, the registry behaviour is what can be pinned down automatically. A value written under Other/Setting must read back unchanged, and the same name must not be visible under the Default kind or under a different category. That proves the category and kind arguments really partition the storage and that my corrected arguments hit the intended slot. The font behaviour is UI-bound. I will check it by hand: set text in both panes, switch the input language or IME, and confirm the font from `InitializeComponent` stays in place.